Under Mono on Linux, "Use blank backdrop" does not back up the splash scene maps the way it should. The original and TSS copies of swat_splashscene.s4m should be moved into a backups folder under the working directory. Instead, the relative "backups\" path is not treated as a directory, so the backups land somewhere unexpected or the move fails. The backups must end up in that folder on both Windows and Mono, so users can restore their maps.

Right now the handler builds the backups folder as the relative string "backups\\" and joins file names onto it for path3 and path4. On Windows that resolves under the current working directory as intended. Mono, though, only maps backslashes to its own separator in absolute paths. With a relative path it probably keeps the backslash as a literal character in the name, so Directory.CreateDirectory and FileInfo.MoveTo act on odd names and not on a backups directory. Game paths built from SwatDir are absolute, which is why they work.

I'll resolve the folder once with Path.GetFullPath("backups"), add the trailing backslash, and use that string for the exists check, the create call, and both backup file paths. That keeps the location in the working directory and keeps the Windows behaviour. I thought about switching to Path.Combine, but I'd rather change the code as little as possible. The existing-backup checks stay as they are, so a second run doesn't overwrite an orig backup. A test should clear both backup files, answer Yes to the prompt, and click btnUseBackDrop. It should then check that both backups exist under Path.GetFullPath("backups/…") with the old map content, and that both map locations now hold the bundled splash scene.